The contour type enum is referred to by different names in different view models. Some use "Pole" and "Intersection", others "PoleDensityContour" and "IntersectionDensityContour", and the quantitative type has its own mismatch. As a result, the contour data dialog, the contour legend and the contour options view model do not agree on which member they mean, and the project probably does not build. I want every place that checks or sets the contour type to use one consistent set of member names. Pole, intersection and quantitative contours should keep behaving exactly as they do now.

In this view model the contour type is checked in several places. One is the switch that picks the default options object. Another is the ContourTypeVM static for "Quantitative data column". The others are IsQuantitative, both accessors of SelectedColumn, the options switch that throws NotImplementedException by default, and OnQuantitativeResultsChanged. The pole and intersection cases already use PoleVectorDensity and IntersectionVectorDensity, but every quantitative check still says eContourType.Quantitative. The legend and dialog view models use yet other spellings for pole and intersection. The names have drifted apart, and I need to confirm against the enum definition which names actually exist.

The set I am settling on is PoleVectorDensity, IntersectionVectorDensity and QuantitativeContour. This file needs only the quantitative references renamed. The dialog and legend need their pole and intersection references brought in line as well. I am renaming references rather than adding aliases to the enum, because duplicate values would make switches and display lookups ambiguous. Where the QuantitativeContour name came from is unclear, so I will check the enum itself rather than assume it.

Behaviour must not change. SelectedColumn must still return null outside quantitative mode or when no column is chosen, and its setter must still ignore values outside quantitative mode. The options getter's default branch throws, so any reference I miss fails loudly instead of silently picking the wrong options. I still need to find out whether eContourType is persisted or bound by name anywhere, such as saved project files or XAML, because a rename there could break loading.

Tests should pin down the following. Choosing the quantitative type returns QuantitativeContourOptions and makes IsQuantitative true. SelectedColumn is null for pole or intersection types. Quantitative result changes trigger Recompute only in quantitative mode. The legend shows distribution and counting-circle fields for pole and intersection types and hides them for quantitative.